Importing a presentation pack crashes or misbehaves when the pack file can't be opened, for example when it is missing, locked or unreadable. Any failure while opening or extracting the pack should be logged and reported through the failure callback with the usual import-failed message, not escape unhandled.

Right now the import creates a FileInfo for packFilePath and calls packFile.OpenRead() in a using statement that sits outside the try. Only the TarReader construction and ExtractPackage are guarded. If OpenRead throws because the file is missing, locked or access is denied, the exception skips Debug.LogException and failCallback. The caller then never hears that the import failed, and probably neither callback runs. A failure while the using block disposes the stream is also outside the handler.

The fix is to swap the nesting so the try wraps the whole using block. Opening, extracting and disposing then all route to the same catch, which logs, calls failCallback("Failed to import presentation.") and returns before AddUniqueIdentifier or successCallback. I could add a separate File.Exists check, but that still leaves locks and permission errors uncovered and races with the open, so one broader try is simpler. One edge case remains: a partial extraction may leave files under GetPresentationRootPath(uid). That is unchanged here and probably needs a look on its own. A test should point the import at a nonexistent path and check that failCallback fires and successCallback and AddUniqueIdentifier do not.